When a batch invoice download is requested through QuanLyChiHo.aspx/TaiHoaDon and one of the AWBs has a record but no folder on the FTP server, the whole request should not fail. The user should still get a "files_…" zip for the remaining AWBs.

Today the page's web methods assign userId without declaring it, and the other methods likely lean on shared siud, pr and ds objects too. That probably means static fields shared by every request, so concurrent calls can overwrite each other's parameters and results. I am making siud, pr, ds and userId locals in each method that uses them, plus the FTP request and response in the single-file fetch. TaiHoaDon also needs a look, to make sure that a missing remote folder for one AWB is skipped or caught, not turned into "error" for the whole batch. I prefer locals over locking the statics because the methods share nothing that needs to persist.

The existing test covers two AWBs with files, plus an empty list that returns "error". I am adding awb3, created through InsertUpdateChiHo with no FTP folder behind it. The test then requests awb3 together with awb2 and asserts that the result still starts with "files_". An empty list should keep returning "error".